Two map-object tests no longer describe how the game behaves. The barrel and saw collision tests build their fake collisions in a form the collision handlers probably do not read, so they may not exercise the damage path at all. The holy-tower test checks a tower value formula instead of what matters to the player: a base that has been hit gets its oil back. This should hold on the host as well as on clients.

The barrel test sends OnCollisionEnter and the saw test sends OnCollisionStay, each with a Collision that only has its collider set, to D_stone and to the mob's collider. The barrel and saw scripts probably identify what they hit through the collision's gameObject, so the object should be set there: GameObject.Find("D_stone") for the barrel, and Mob.gameObject for the saw. I am keeping the assertions that follow. A GemSplash with GEMdmg 3000 and Barexpl must appear, and the barrel must be gone after two frames. The mob's health must drop by exactly saw.spd * 10 / 2. Those values show that the handler really ran against the intended target.

The holy-tower test ends with A_HolyTower's eValue compared to Mathf.Lerp(9, 0, Server.OIL / 500f). That ties the test to an internal formula that reads OIL at a single moment. What should be pinned down is the regeneration itself: after a hit, the base gains ExtraBase every half second, and this also happens on the host. So I record Server.OIL and wait up to 30 frames for it to equal that value plus Server.ExtraBase. Waiting for an exact sum also catches double counting, for example if the tick were applied twice on the host. The earlier checks stay as they are: eValue starts at 0, the mob is gone within 300 frames, and eValue rises within 50. At the end, the Exploser object must still be absent.